The scripted player can reach the splash and main scenes but not the level editor, so nothing about the editor can be driven or checked from a script or a test. I want to open the level editor and get a readable text view of it from `show`. That view should give the grid contents with each tile's type and direction, the move limit, the toolbar tiles currently visible along with where to drag them from, and whether the file dialog is open. I also want a `type TEXT` command that fills the on-screen text field, so editor tests can place tiles, set the limit, save, load and play-test.

At present the view's text dump prints the active scene and the main page when the scene is "Main". It then prints the current game board and its level, any settings panels, and an "on screen" list. That list holds the names of every on-screen collider that is not an `AbstractUIButton`, a `UnityButton` or a `LevelProgress`. None of this knows about the level editor. On an editor screen the dump would show only a bare list of collider names, and every toolbar tile source would land in that list as noise. A script would have no way to tell what is in a grid cell or what the move limit is.

I want to add an editor section to the dump. It will go through every on-screen `LevelEditorGameBoard`, not just the first one, so that all of them are covered. The section starts with a header line holding the move limit. I read the limit from the text field on screen, since that field is the editor's input. The header also gives the cell-to-pixel rule, (60 + 80 C, 280 + 80 R), so a script knows where to drop a tile. This matches how the scene setup places the grid: cells are 80 pixels across, and the grid's local offset is -280, -260 inside a parent centred at 300, 500.

The grid prints from the top row down to row 0, and each row is prefixed with its index. An empty cell shows as ".", and a filled cell shows its type plus its direction when there is one. Every cell is padded to 14 characters so the columns line up. That padding is what makes a test assertion such as "0 Solid         Half" exact.

The toolbar is a scrolling list, so it is not enough to list every `ButtonSource`. I only include the sources whose centre falls inside the `ButtonSelector`'s collider, and I print each one with its rounded centre so a drag can start from there. The cost is that the code assumes at least one `ButtonSelector` exists whenever an editor board is on screen. `First()` will throw otherwise, which I think is acceptable in a scene I build myself. The file dialog gets a single line when it is open, which hints at `choose PATH` or `cancel`.

To stop duplicates, I also leave colliders that carry `ButtonData` out of the generic "on screen" list. The visible tiles already appear in the toolbar line, and without that filter every tile source would show up twice.

The `type` command needs a way to find the field, so I add a public helper, `Field()`, that returns the first on-screen `InputField` and throws a clear error when there is none. This follows the same pattern as `Dialog()`. The command handler sets the field's text, lets frames settle and returns an empty string. The command list printed at startup has to mention `type TEXT`, and the scene has to be registered as "LevelEditor".

The editor's drag detection probably needs a slow start, so I make `Drag` ease in quadratically. The endpoints stay exactly the same.

The tests should cover three things. First, placing tiles and typing a limit shows "Destroy Up" and "move limit 7", and a save then a load reproduces the same dump exactly. Second, an older XML level loads with the expected rows and a default limit of 10. Third, a generated level can be played to solved, and Back returns to an identical grid dump.